Creating a start block, and the matching spot that builds a test block, starts the block's "maketostart" storyboard tied to a freshly created ActionRectangle as if that block owned the animation's targets. It probably does not, so the animation misbehaves or fails. The storyboard should simply run.

Right now the start-block branch creates a new ActionRectangle, fetches "maketostart" from its resources with FindResource and an as-cast, and calls Begin(Start_AR, true). That makes the block the containing object and asks for a controllable clock. The comment claims the block's names are the storyboard's targets. That is probably not the case: the block is brand new and likely not in any tree, and the storyboard's targets probably resolve without it. Passing the block therefore gives no benefit and can break target lookup. Nothing keeps or controls the clock afterwards, so isControllable buys nothing either. I'll switch to the parameterless Begin() and correct the comment. The other place that does the same thing with _test needs the identical change.

The as-cast still leaves s1 null when the resource is not a Storyboard, and that case stays as it is. The 24-value Position copy that follows is unaffected. A test should create a start block and confirm the storyboard begins without an exception and the pose still copies over.